The managed record base class is cluttered with throwaway locals. Several methods copy the record type into a variable used once, or build an object or result in a local only to store or return it on the next line. This makes the reflection-heavy field and validation code harder to read and review than it needs to be. I want these methods tidied so each value is passed or assigned directly. Field counts, field metadata, display fields, copies and validation results must stay exactly as they are today.

Right now `GetFieldCount`, `GetField`, `GetDisplayFieldCount`, the available-fields method and `CreateCopy` all start the same way. They read `this._rType` into a local `recordtype` of type `CManagedRecordBase.ManagedRecordType` and then hand that local to `ObjectsManagedSystem().CreateTemporary`. The property-based field builder stores `infos.Length` in `count` just to size the array. In its loop it builds each `ManagedFieldInfo` into `info` before writing it to `fields[i]`. The key-field branch does the same with `keyInfo` into `fields[0]`. The validation aggregator casts the result of `methodInfoValidateAllFields.Invoke` into `errors` and only then calls `validationErrors.AddRange`. None of these locals is read twice or changed between assignment and use.

There is no defect behind this. The cost is readability. These methods already do real work: they reflect over members, count into the static `_fieldCount` and `_displayFieldCount`, and create temporaries instead of reading `this`. The extra single-use names hide that and make each method look more stateful than it is. So I pass `this._rType` straight to `CreateTemporary`, size the array from `infos.Length`, assign each new `ManagedFieldInfo` directly into its slot, and give `AddRange` the cast `Invoke` result.

The repeated `ObjectsManagedSystem().CreateTemporary(this._rType)` pattern suggests a private helper that returns the temporary. I am choosing not to add one. It would create a new member in a partial abstract class whose other parts and subclasses I would need to check for name clashes and overrides. It would also turn a purely local cleanup into a change of structure. Inlining keeps every method self-contained and easy to compare with what it did before.

I have to be sure each inlining is exactly equivalent. `_rType` is a field read once, just as before, and nothing runs between the old read and the call, so the value passed is the same. `CreateTemporary` is still reached through `ObjectsManagedSystem()`. A null return there still fails the same way, as the existing comment says. In the validation path the argument to `AddRange` is fully evaluated before the call, so the order of events is unchanged. `GetValue`, `Invoke`, the `ArrayList` cast and then `AddRange` still run in that order. A null property value still makes `Invoke` throw, a wrong return type still fails the cast, and a null list still fails inside `AddRange`. The key-field slot is still written only when `IsKeyField(keyField)` is true. The loop bound and array length both still come from `infos.Length`.

Similar tidying is going into other managed wrappers, such as the VoIP line XML writer and the partner user properties. Some of those edits go beyond dropping a local. They remove enum casts before `ToString` and casts on pointer arguments, and string output or overload choice may depend on them. Each of those needs its own check that the written text and the called overload stay the same. For this class, nothing outside it needs to change, because no signatures or visible members change.

Tests should pin the observable results for at least one concrete record type. That means the value from `GetFieldCount` and `GetDisplayFieldCount`, and the name, display name, key and display flags from `GetField` and the property-based field array, including its length. They should check that the key field lands in slot zero only when it is a key. They should check that `CreateCopy` returns a record of the same type. Finally, the validation aggregator should return the nested errors appended to any it already holds.